Generating the performance report crashes when an operating condition uses actual-air inputs but has no design air stream point. The report should still be produced in that case and simply leave out the SCFM line. It should not fail partway through.

Right now, when `oc.IsStandardAirInputs` is false, the report builds a new `AirStreamPoint` from the design point at site altitude so it can show SCFM. The comment already says this needs `DesignAirStreamPoint` to be set, but nothing checks for it. The lines just above use `?.` on `DesignAirStreamPoint` and print blanks when it is null. The rebuild step, though, presumably reads its properties directly, so a condition with actual-air inputs and no design point throws a null reference. The debug report helper has the same branch with the same gap, so I'm guarding both the same way.

I'm adding `&& oc.DesignAirStreamPoint is not null` to the condition and skipping the standard-air rebuild when the point is missing. I'm not threading `?.` through the constructor arguments, because that would build a meaningless point from nulls. Standard-air inputs are unaffected. A test should build an actual-air condition with a null design point, check that the report completes, and check that the output has no SCFM line for that condition.